When another player's deck buildings are filled in, the loop's generic local name nCardId is ambiguous and probably clashes with a card id the surrounding method needs. The building card id should read clearly as a deck-building id, with building setup behaving exactly as before.

The loop over userCardInfo.listBdInfo copies each bdInfo.nCardID into a local called nCardId. It then scans MBCard.s_listCard for a card whose m_nId matches and whose nation equals obj_Land.obj_LandData.m_objNation.m_eNation. On a match it writes the id and bdInfo.nCardGrade into arrBdCardId and arrBdCardGrade at bdInfo.nDeckNum, then breaks. The name nCardId says nothing about buildings. In C# a nested local cannot reuse a name already declared in an enclosing scope, so it probably gets in the way of a card id variable that related work needs in this method. I still need to check exactly where that variable goes.

I rename the inner local to nBdCardId rather than the outer one, because it matches the arrBdCardId and arrBdCardGrade naming and marks the value as a building card. The nation filter, the nDeckNum indexing (the comment says it must be 0..2) and the early break stay as they are. A test should confirm that, for a fixed user card info, both arrays come out identical to before, including cards from other nations being skipped.